The PIN entry screen always sends remote race codes to one fixed server address, and that address is written into the request code. We need the remote server address to be set per scene or per instance, so a host or test harness can point the screen at a different server without editing the code.

Right now, when `isRemote` is true, the PIN submit path builds `url` by joining a literal server URL with "?password=" and `current.text`, then starts `MakeWebRequest`. The address lives inside that string, so nothing outside the class can change it. The scene builder being added takes a `remoteCodeAddress` parameter, and it probably needs to set this screen's target. So I'm adding a public string field, `remoteAddress`, set by default to the current URL. Existing scenes keep working, and a builder or the inspector can override it.

I'll keep the query-string join exactly as it is. The field then holds only the base address, and callers must not add "?password=" themselves. A trailing "?" or existing query parameters in the field would produce a malformed URL, and I'll leave that as the caller's job. The local path that iterates `MultiplayerManager.Instance.GetRaces()` is untouched. A test should set `remoteAddress`, submit a PIN with `isRemote` on, and check that the request URL is that address plus "?password=" and the PIN.